Export delivery notes are not reliably recognised as exports when the electronic header is built, because the document-mode names the code checks do not line up with the mode values stored on the document type. Electronic and contingency export delivery notes should both be treated as exports.

Today the delivery-note header builder sets EsExportacion by comparing documento.TipoDocumentoModo with EFacturaExportacion and EFacturaExportacionIDSingle. Other parts of the code compare the same modes against members such as Preventa, Venta, Compra, Sin and ComprobanteManual, or against separate enums like TipoFacturacion and TipoModoFacRem. None of these clearly matches the numeric tModo stored on TipoDocumento. I am consolidating everything into one ModoTipoDocumento whose values mirror tModo. In it, export is ModoExportacionElectronica (8, codes 121/122 and e-Remito 124) and contingency export is ModoExportacion (9, codes 221/222). So EsExportacion should test those two values.

The traslado-type logic based on SucursalDestino stays as it is, and the export flag is still computed whether or not a destination branch is set. The receipt builder needs the same edit. The code-selection switch and the query filters elsewhere need to be moved onto the new names too, and any further references probably still need a look. A test should check that a delivery note whose mode is 8 or 9 is flagged as an export, and that mode 4 (CFE) or 5 (ManualContingencia) is not.